The podcast admin page's code is hard to read. A reader field named after "occasion" actually walks the podcast's user-type links. A dataset is called "dslala". Many values that are already strings are passed through ToString() for no reason. This makes the save, update and edit-load paths harder to follow and review, and the sibling admin pages are getting the same tidy-up. The wanted result is clearer names and no redundant conversions on this page. What gets stored for podcast images, which user types get linked, and which checkboxes are ticked on edit must all stay exactly the same.

Today the page keeps a SqlDataReader field called SqlReaderOccasion. Its only job is in the edit-load routine. There it holds the result of ObjPodcastUserType.SelectPodcastUserTypeDataByPodcastID(), and for each row it ticks the repeater checkbox whose hidden id matches the row's UserTypeID. The name points at a different concept, which misleads anyone tracing how user types reach RptrFlightclass. I'll rename it SqlReaderUserType and change every use: the assignment, the Read loop, the indexer in the comparison, and the Close call. The same rename is being made in at least one sibling page, so using the same name keeps the pages aligned.

BindAllUserTypeForAdmin creates a new DataSet into "dslala" and then immediately overwrites it with SelectAllUserTypeForAdmin(). The first allocation is wasted, and the name says nothing. I'll declare dsUserType and assign the call result directly. The Rows.Count > 0 check, the DataSource, DataBind and Visible assignments stay as they are. The comment about an empty set leaving the repeater unbound stays true.

The rest is removing ToString() calls on values that are already strings. In the save and update paths, FileName is a local string built from strURL, "-JalreTra" and getContentType, so FileName.ToString() returns the same string. CategoryImageThumb.ImageUrl is a string property. Calling Contains("https:") on it directly, and assigning it to PodcastImages directly, reads the same. In getContentType, Path.GetExtension already returns a string. I considered keeping the calls as a kind of null guard, but they guard nothing: ToString() on a null reference throws just like Contains or ToLower would. If a null ever reached these lines, the failure would only move by one expression. It would not appear or disappear. I am leaving the remaining ToString() in Convert.ToInt32(SqlReaderUserType["UserTypeID"].ToString()) alone. That one works on an object from the reader, so it is not the same pattern, and changing how the value converts is outside this cleanup.

Edge cases to keep in mind. The external-URL branch must still store the full ImageUrl when it contains "https:". A local image must still be reduced to Path.GetFileName of the URL. The delete after a fresh upload must still run only for a non-https local file whose name differs from the new FileName. All of these conditions keep their exact shape; only the redundant conversion goes. The existing behaviour is also kept: a non-numeric hidden id throws inside the loop and the catch logs it. The reader is still closed only on the normal path, as before. Fixing that is a separate matter.

Nothing outside this page needs to change for the field rename, because the field is private to the page class. I should still search the project for any other SqlReaderOccasion references before building. The data classes called here keep their signatures.

Since this should change nothing visible, a test should pin down the current results. Saving with an upload should store strURL plus "-JalreTra" plus the mapped extension. Updating without an upload should keep an https URL in full and reduce a local URL to its file name. Editing a podcast should tick exactly the checkboxes whose ids match its stored UserTypeIDs. When there are no user types, the repeater should stay unbound.